The futures command summary view publishes the currently checked rows from three places: when a row is removed, when a row is updated, and in a second branch that also removes a row. Each place carries its own identical copy of the code that starts a background STA thread, reads the checked rows on the dispatcher, and publishes the selection event and then the batch-number event. Only the optional 10 ms wait differs. Keeping three copies in step is error-prone. The publishing behaviour should live in one place. What listeners receive, and in what order, must not change.

Today each of the three spots builds a new Thread around the same lambda. The two removal paths sleep 10 ms first. The update path publishes at once. Each one then calls Dispatcher.Invoke to collect SumCommandInfos where IsSelect is true into a list. It wraps that list in a SelectFutuCommandSumEventArg and fills a FutuCommBatchNoListEventArg with each row's comm_batch_no. It publishes the selection event and then the batch-number event through EventAggregator. Every copy sets STA apartment state and IsBackground = true before starting the thread. Apart from the sleep and some indentation, the copies match token for token.

So the need is duplication, not a defect. Three copies invite drift: a fix to one branch, such as how the batch list is built, could easily miss the others. The only real variable is the delay. I will pull the body into one private method on this class that takes the sleep in milliseconds. It sleeps only when the value is above 0. The removal paths pass 10 and the update path passes 0. That keeps the update path free of a Thread.Sleep(0) call, so its timing stays as close to today's as possible.

There are other ways to do this. I could switch to Task.Run, or drop the thread and post everything through Dispatcher.BeginInvoke at a lower priority. Either might be cleaner, but each changes behaviour. The thread would stop being STA, and publishing would move to the thread pool or the UI thread. That could affect subscribers that assume a given thread or ordering. The existing comment says plainly that the 10 ms sleep is a delay, not a guarantee that the queued removal has run. Fixing that race is a separate decision. This change keeps the mechanism exactly as it is: a new STA background thread, rows read on the dispatcher, selection event before batch event.

On edge cases, selected can be an empty list. In that case both events still go out, with an empty selection and an empty BatchNoList, just as they do now. The closure captures the sleepMilliseconds parameter, which is a separate variable for each call, so concurrent calls do not interfere. Each call still gets its own thread. The removal branches keep their existing Dispatcher.Invoke that removes the row. Only the publishing tail is replaced. GetTraderAmt still runs afterwards as it does today.

The companion direct-return view has the same pattern with different event types: SelectDirectReturnCommandSumEventArg and DirectReturnCommandBatchNoListEventArg, with stock code, direction and exchange defaults. It is being moved onto its own PublishSelectedOnThread(10) in the same way. I should not try to share one helper across the two views, because their payloads differ. Each class keeps its own private method. I also need to check that every call site here now goes through the new method, and that the `using` for System.Threading is still needed.

A test should pin down three things. Removing a row publishes the remaining checked rows, not the removed one, given that the removal is processed within the delay. Updating a row publishes the current checked set. For every call, the SelectFutuCommandSumEventArg arrives before the FutuCommBatchNoListEventArg, and its batch numbers match the selected rows' comm_batch_no values in order. A case with no rows checked should confirm that both events still fire, each with an empty list.